In the admin area's vendor packages controller, anyone can open a package invoice or download it as a PDF by putting the package id in the URL. The page never checks who is asking, even though it shows a vendor's user name, address and phone number. The small lookup helpers that fetch those user fields can also be reached as actions. Only admins and active staff should get invoices. Others should be sent to log in, logged out if they are deactivated staff, or sent home.

Right now `Invoice` looks up the `VendorPackages` row by id, reads `AssignBy`, and builds the view without looking at the current user. `DownloadPdf` just wraps `Invoice` in an `ActionAsPdf`. `getAddress`, `getUserName` and `getPhone` are public, and MVC treats any public method on a controller as a routable action. So those lookups answer requests directly. They exist only to help build the invoice, so I will make them private and keep their bodies as they are.

For the two real actions I will use the same login gate that is going into the other admin actions. It calls `getLoginUser()`. If nobody is logged in, it redirects to Account/Login. A staff user with `IsActive` false is sent to Account/LogOut. Anyone who is neither `userType.admin` nor `userType.staff` goes to Home/Index, and each redirect sets the area to empty. I am not tying this to a staff permission flag the way the vendor, staff, customer and offer actions use `VendorManagement` and the others. Whether package invoices belong under one of those flags is a separate question. I need to confirm `getLoginUser` is reachable from this controller, probably through another part of the partial class.

`DownloadPdf` gets its own check so a refused caller is redirected before any PDF rendering starts. The PDF library renders `Invoice` through its own request. I still need to confirm it passes the caller's auth cookie along, or admins will get a rendered login redirect instead of the invoice. Tests should cover each case: an anonymous user, inactive staff, a vendor or customer, an admin, and active staff, for both actions. They should also confirm the three helpers no longer resolve as routes.